The description loader's variable names contradict its data. The value read from the EN-CH tag sits in a variable called text_dutch, EN-UK in text_eng, and LATIN in text_comm. The stored-order comment repeats these wrong names. Anyone mapping the four-element description array to languages is likely to get it wrong. The names should match the tags they come from. Also, in findDescript, a default array is built and then always overwritten, and a comment explains why it is unused; that noise should go. The output must not change: same arrays, same order, same lookups.

The reader goes through the file line by line and keeps the last value seen for each description tag. Those values carry over between records until a new tag line replaces them. Each tag line is trimmed the same way: Substring(19) removes the opening tag and Remove(len - 20) removes the closing one. When the record-closing tag arrives and the index parses as an int, the entry is stored as index_text followed by the LATIN, EN-UK and EN-CH texts. The names text_dutch, text_eng and text_comm don't describe any of those tags, so the code reads as though it stores Dutch, English and a comment. The comment above dictionary.Add copies the same misleading names.

I'm choosing a pure rename: text_en_ch, text_en_uk and text_latin, each taken straight from its tag. I could also restructure the parsing, for example with a shared helper for the three near-identical blocks, or reorder the stored array to match the file. Either would widen a cosmetic fix, and reordering would be a behaviour change for every consumer of the array's positions. The element order stays index_text, latin, en_uk, en_ch, and I'm only updating the comment to name the real sources. The trimming arithmetic and the StartsWith checks stay exactly as they are.

In findDescript, info is passed as an out argument to TryGetValue, which assigns it whether the key is found or not. That makes the initial four-empty-string array dead, and the comment admitting this confirms it isn't needed. Declaring info without an initializer makes that clear. What the method returns after a miss is untouched, so I'll leave it alone here. This fits a wider naming pass in other files, where misleading field and method names are being renamed too, again with no behaviour change.

A test should load a small file with one record containing all three tags and check that findDescript returns the array in the order index_text, LATIN text, EN-UK text, EN-CH text. A second record that omits a tag should show the carried-over value from the previous record, to confirm that behaviour survives. A lookup for a missing key should give the same result before and after.